The asset download scripts hardcode the resource server's host in every URL they build: the manifest path, dependency bundles, individual asset bundles, and the test sound clip. Moving to another server, or pointing a build at a staging or local machine, means hunting down and editing each string literal, and it is easy to miss one and end up with mixed hosts. The server address should be defined once per component and be changeable from the Unity Inspector without touching code. The paths on the server and the current default host should stay the same.

Right now `DownloadAssetBundle` builds its URLs by concatenating a full literal that starts with a fixed http host, followed by `/game/a_resource/ar_resource/StreamingAssets/`. That literal appears in both start methods that set `m_assetPath`, in the dependency loop that builds `dUrl` for `LoadFromCacheOrDownload`, and in the single-asset coroutine that builds `url` from `GetLower(fileName)`. A near copy of it, pointing at the `AudioList` folder, sits in `DownloadSound`. `DownloadAssetBundle1` repeats the same pattern, except its paths have no `/game` segment. The host is duplicated in every place, so it can't be configured.

I'll add a public string field, `serverAddress`, to each of the two MonoBehaviours. It defaults to the current host, so existing scenes resolve the same URLs as today. Because it's public, Unity serializes it and shows it in the Inspector, so each instance can point somewhere else. I considered one shared static constant or a config asset, but the two classes already use different path prefixes and are set up independently. A per-component field is the smallest change that fits how these scripts are already configured. Centralizing the host can come later if that's wanted.

Edge cases: I only replace the host part. The path that follows, including the `/game` difference between the two classes, stays exactly as it is, so server layout assumptions don't change. A value entered with a trailing slash would produce a double slash, and the field isn't trimmed, so the Inspector value needs to be written without one. Also, a serialized field keeps its scene value once saved. Changing the default in code later won't update instances that were already saved.

Other scripts may still contain the same host literal, so I should search the project for it. A test should check that with the default `serverAddress`, `m_assetPath` and the dependency, asset and sound URLs match the strings the code builds today. It should also check that setting a different address changes only the host in every one of them.